The story review view tests repeat the same long expression every time they click a button inside an owned dialog, such as the rework dialog's "Save" or the comments dialog's "Close". They walk the dialog's logical descendants and raise a click event by hand, while buttons on the view itself go through a short helper. That makes the dialog steps noisy and easy to get subtly wrong. I want the view and its dialogs to share one concise way to find a button by its text and click it, so the tests read as plain steps.

Right now the test class has two helpers for the review view. `Button(string text)` searches `_view`'s logical descendants for the single `Button` whose string content matches. `Click(string text)` raises `Button.ClickEvent` on that match. Both are tied to `_view`. When a test opens a `StoryEditDialog` or a `CommentsDialog` and needs to press "Save" or "Close", it repeats the whole search-and-raise expression against the dialog. There is also a naming problem. Because the helper method is called `Button`, the routed event has to be written out as `Avalonia.Controls.Button.ClickEvent`, since a bare `Button` inside the class resolves to the method and not the control type.

I'll make the root control a parameter. A static `Find(Control root, string text)` does the lookup and a static `Click(Control root, string text)` raises the click. The existing `Click(string text)` then becomes a thin overload that passes `_view`. Renaming the finder from `Button` to `Find` frees up the simple name, so `Button.ClickEvent` resolves to the Avalonia type again without the full namespace. That is a small readability gain on its own.

Another option is to add separate dialog-specific helpers or a `Click(Window, ...)` overload. Those would just be more copies of the same search. `Control` is general enough to cover both the view and any owned window, because `StoryEditDialog` and `CommentsDialog` are windows and therefore controls. Making the helpers static also makes clear that they don't depend on test state. The instance overload stays because most call sites click on the view, and those should stay as short as they are now.

The semantics must not change. The lookup still uses `Single`, so a missing button or two buttons with the same label still throws. The match is still on `Content as string`, so buttons with non-string content are still ignored. The assertions that read `IsEnabled`, on "Approve" after approval and on "Edit…" after rejection, now call `Find(_view, ...)` instead of the old `Button(...)`. The two dialog clicks become `Click(dialog, "Save")` and `Click(dialog, "Close")`. Before I'm done I'll search the rest of this class for any other use of the old `Button(` helper or the fully qualified event name, because leftovers would either fail to compile or keep the clutter.

This is purely a refactor of test code, so the existing tests are what verify it. The approve flow should still create the child story and disable "Approve". The reject/rework flow should still save the rework feedback through the dialog's "Save". The comments test should still list the authors in order and finish once "Close" is clicked. No new test is needed. The existing ones passing unchanged shows the helpers behave exactly as the inline code did.